In the invoice print path, the local names are misleading. The array holding AllocateQuantity, DeliveryQuantity and SendQuantity is called a volume list, and the "3" passed to the formatter is called a flag. Readers should see what these values mean. Printed output must not change.

Before opening FrmInvoicePrint, this block builds three string arrays of field names. It passes them, with the string "3", to Common.Instance.FormatAmountDecimalplaces, which reformats those fields in printDataSet by reference. The comment above the call already speaks of money, weight and quantity fields, yet the third array is named volumeFieldsList although every entry is a quantity column. The "3" is named flag, which says nothing. From the method name it is probably a decimal-places setting, and I still need to check the method's parameter to confirm that reading. I'll rename the two locals to quantityFieldsList and decimalPlaces and leave the values and argument order exactly as they are.

I could also turn the string into an int or rename the parameters in Common's method. That would reach into shared code and every other caller, which is more than this clarification needs, so the method signature stays untouched. Since only local identifiers change, nothing else in the file or project needs editing. The only thing worth verifying is that a print run formats the money, weight and quantity columns the same way as before.